Picking a correlation mode (Locate Leaks two-channel or three-channel) silently throws away the test that is open, even one just recorded and never saved. It should ask first whether to save, the way Start and opening a test already do. Also, if the user answers Yes and then cancels the Save As dialog, the action goes ahead anyway and the recording is lost. Cancelling Save As should abort the action and keep the current test. The UI tests that switch modes need to deal with the new prompt, and one should check the cancel case.

Right now the two mode menu handlers, toolStripMenuItemLocateLeaksTwoChannel_Click and the three-channel one, call SetCorrelationMode straight away. In the UI tests, clicking a mode ends with m_LeakTest pointing at a different object, so I take it that SetCorrelationMode starts a new test. Nothing asks about unsaved work first. PromptAndSave already covers this for Start and Open, but its Yes branch calls Save() and then falls through to return true. Its own comment says so: for a test that was never saved, Save opens Save As, and if that is cancelled the caller still goes ahead.

So I have two things to fix. In PromptAndSave, after Save() in the Yes branch, I return whether the test now has a name (m_LeakTest.Name != null). An unnamed test means Save As was cancelled, so the caller should stop. Then both mode handlers call PromptAndSave first and return if it gives false. I could put the prompt inside SetCorrelationMode instead, but that method is probably called from other places, like when settings load, where a prompt would be wrong. Keeping the check in the menu handlers matches how Start already does it. I also want to check that a test which is already named and then saved still returns true.

In the code that reinitialises the details tabs and calls InitialiseFrom(m_LeakTest) on the same test, I first unsubscribe the AudioSignals, PipeModel and auto-filter handlers. InitialiseFrom probably subscribes them again. Now that the mode flow can keep the current test, handlers could pile up and fire twice, so removing them first keeps it to one subscription.

The tests need work too. Every test that clicks a mode will now hit a message box when the current test has changed. The Press, MessageBox and NoToSavePrompt helpers live in one test class, so I move them onto the shared program fixture, and both suites call m_Program.NoToSavePrompt. In the realtime suite, a small NewTest helper records the current LeakTest, clicks the mode, and answers No if asked, until m_LeakTest is a different object. NoToSavePrompt also copes with no prompt appearing, which happens when nothing has changed. StartRealtime and the clean-up at the end of each test use it.

After the recording test, a new check should pin down the cancel path. Clicking two-channel then pressing Yes should open the LeakTestBrowser (Save As). Closing that window should leave the exact same LeakTest instance in m_LeakTest. After that, NewTest moves on by answering No.